The catch blocks across the DAOEmissor partial class files call the exception helpers through the fully qualified `DAO.Excecao`. That prefix is redundant noise, and it ties every call site to the helper's namespace path. The calls to `lancarExcecao` and `lancarExcecaoInnerException` should read as plain `Excecao.…`, with the same behaviour as now.

Today every method in DAOEmissor wraps its body in a try/catch. The catch rethrows through either `DAO.Excecao.lancarExcecaoInnerException(e)` or `DAO.Excecao.lancarExcecao(e)`. The pattern is copied into many partial files of the same class. Each one names `Excecao` through the `DAO.` qualifier, even though the class probably lives in or imports that scope already. I want the short `Excecao` name everywhere. What I still need to confirm is that it resolves to the same type in every file. If `Excecao` is reachable some other way, it could bind to a different type or become ambiguous. Something may also need to bring it into scope, such as the enclosing namespace or a using directive. Those parts of the project still need a look before I rely on the short name.

I am not changing which helper each catch calls. Catches that used the inner-exception variant keep it, and the others keep `lancarExcecao`. Exceptions should surface exactly as before. Because the edit is mechanical, I am applying it to every DAOEmissor partial file, including the other files in the set, so no qualified call is left behind. The check is that the project still compiles and resolves `Excecao` unambiguously. A quick test that forces a failure in one DAO method, and asserts on the exception type and message, would show that the behaviour stays the same.